Validation rules each build `ValidationViolation` with their own argument names. Some use `Id`/`AffectedInstance`/`SuggestedFix`, others `RuleId`/`DefinitionId`/`Hint`, and one even uses lowercase `code`/`instanceId`. The result is hard to read and easy to get wrong. I want all rules to report violations through one consistent set of names for rule id, instance, suggestion and occurrence count, so every report looks the same.

In `InstanceTypeRules`, the I-B1 and I-B23 reports pass `Id:`, `AffectedInstance:` and `SuggestedFix:` as named arguments. Other rules use different names for the same slots: the transforms rules say `RuleId:`, `DefinitionId:` and `Hint:`, and the format rules use lowercase `code:` and `instanceId:`. There is one violation concept but no agreed shape for it. I'm settling on `RuleId`, `InstanceId`, `Suggestion` and `Occurrences`, keeping `Severity`, `FilePath`, `JsonPointer` and `Message` as they are. `RuleId` is already used in several rules, so it is the least disruptive choice. `InstanceId` also fits the pointer-located definitions. Keeping aliases or overloads for the old names would preserve the drift, so I'd rather change every call site.

In this file the change is only a rename. The I-B1 suggestion and the null for I-B23 keep their values, and so do the scopes and messages. The record definition itself and every other rule (uniqueness, relationships, transforms, format) have to move together, or the build breaks. Any tests or serialization that read these properties by name probably need a look too. Tests should check that I-B1 and I-B23 still produce the same rule id, pointer, instance id and suggestion.